Several of the formatting routines in this TLV pretty-printer keep the decoded tag list in a local called `array`. The name says nothing about what it holds, and it reads oddly when the code indexes it (`array[i].tag`) or re-decodes nested data into it. That makes the service record, discretionary data (FF8106), Apple VAS and out-signal printers harder to follow and maintain. Please give these locals a descriptive name that says they hold decoded TLV tags. The printed output must stay exactly the same.

Each of these printers starts the same way: it calls `TLV.decodeTags` on some raw bytes and stores the resulting `TLV[]` in a local named `array`. It then either walks that list with `foreach` or indexes it directly. The service record printer goes one step further. If the first element's tag is 0x000000EB, it prints that element's data as hex and then reassigns the same local to the decoded children of that element. The FF8106 printer makes three passes over the list. The first handles 0x00FF8101, the second 0x00DF8115, and the third everything else. The out-signal printer first scans the list for an application identifier (0x00009F06 or 0x84). It then runs an indexed loop that dispatches DF8129, DF8115, FF8105, the FF810A–FF810F range, FF8106 and DF8116 to their helpers, and ends with a pass over the remaining tags.

Nothing is broken here. The problem is readability. `array` describes the container type, which the declaration already gives, and says nothing about the contents. In the out-signal method the name appears over and over as `array[i].tag`. That makes the dispatch chain noisy and hides the fact that these are decoded tags being compared against tag constants. I want every method to use one name, `tags`, so a reader sees right away what the collection is.

I'm doing a plain rename and nothing more. I could also rewrite the indexed `for` loop in the out-signal method as a `foreach`, or merge the three passes in the FF8106 printer. I'm leaving both alone on purpose. The order of the passes decides the order of the output. FF8101 comes first, then DF8115, then the rest. Merging the passes would change what gets printed. Keeping this change to names only means the output stays identical and the change is easy to review. In the out-signal method the loop variable `i` and the `foreach` variables `t` and `a` stay the same, and so does `appid`.

There are a few things to check. The service record printer reassigns the local when it meets the 0xEB wrapper, so both the reassignment and the later `foreach` have to use the new name. Otherwise the loop would walk a stale or undefined variable. In the out-signal method the range condition uses `array[i].tag` twice in one expression, and both uses must change. Every method declares its own local, so there is no shadowing or clash between methods. I should still check that no method already has a parameter or field called `tags` that the new local would collide with or shadow. That would be a compile error or a quiet change in meaning.

No other part of the code needs to change. The locals are private to each method, and the public signatures (`data`, `discretionary`, the `rec` record) stay as they are. The Apple VAS printer's `ident` counter and its `ToStringTagTree` calls are not touched.

For testing, the most useful thing is a set of golden-output checks. Each one feeds known TLV byte strings through these printers and compares the whole string before and after. I want inputs for a service record with and without the 0xEB wrapper, an FF8106 block that contains FF8101, DF8115 and other tags so the pass ordering is fixed, an Apple VAS blob with nested tags, and an out-signal payload with 9F06 present and with it absent. The out-signal input should also include tags inside the FF810A–FF810F range and just outside it, plus tags that only the final pass prints. If the text matches byte for byte, the rename changed nothing in behaviour.